The two device search routines store the decoded manufacturer string in a local called `getManufacturerCode`. The name reads like a method and sits right beside the `manufacturerCode` byte buffer, so it is easy to mix up the raw bytes with the decoded text. The related load routine in another file has a similar problem: its input stream is named `streamOut`. I want these locals renamed so each name says what the value is and which way data flows. This is a readability cleanup only. Scan results and the loaded device lists must not change.

Both search loops declare a `byte[] manufacturerCode` of length 3. The native call fills it, and then `Encoding.Default.GetString(manufacturerCode)` decodes it into a string local named `getManufacturerCode`. That string is assigned to `ddtLocalDevice.ManufacturerCode`. So three things are named almost the same: the buffer, the decoded text, and the property. The `get` prefix makes the local look like a method call. That is why it is misleading. I'll call the local `manufacturer`. That gives raw bytes `manufacturerCode` and decoded text `manufacturer`, which sit next to `version` and `versionByte` in the same way.

I'm not renaming the buffer itself. The nearby comment says the native side writes bytes into these buffers, so the buffer's name is probably tied to how it is passed in, and leaving it alone keeps the change small. The declarations and the two uses in each routine must change together, in both the first routine and the one with the `lowerValue`/`upperValue` range check. If I miss one, the file will not compile. The `DeviceData.ManufacturerCode` property keeps its name. It is public and probably ends up in the serialized device list, so renaming it could break XML files that were already saved.

In the other file, `On_LoadDeviceList` opens a file and deserializes it. It reads, so `streamIn` fits, and it matches `xsrlrSerializerIn`. The open, the null check, the deserialize, and the close in `finally` all stay the same apart from the name. Nothing changes at run time. The useful check is that a scan still fills `ManufacturerCode` with the same decoded string, and that loading a saved list still gives the same devices.